When the marabounta spreads, new pieces should land on the territoireVmap ground just below each free spot. Instead they appear to float. The placement check first finds the ground with a downward ray, then casts a second ray to make sure no marabounta piece already occupies the spot. Right now that second check wipes out the ground information, so the spawn height no longer matches the terrain. The check should stay exactly as it is, with pieces only appearing where ground exists and nothing is occupied. New pieces must sit on the ground in all four directions: front, back, left and right.

For each of the four directions (sensDevant, sensArriere, sensGauche, sensDroit), the spreading loop casts a ray straight down from a point offset by offsetHeight above the neighbour position. The ray is limited to lengthRayTest and masked to the territoireVmap layer. If that hits, it casts the same ray again masked to the marabounta layer. Only when that second ray misses does it instantiate g. The spawn position is the ray origin moved down by hit.distance, so the first ray's distance is what puts the piece on the ground. The back, left and right branches use hit.distance this way, and the front branch probably does too.

The problem is that both casts write to the same RaycastHit through the out parameter, and the comment above the block even says the second cast overwrites the first. An out argument is always assigned. We only spawn in the branch where the marabounta ray returned false, and on a miss the hit data carries no real distance, probably zero. So by the time Instantiate runs, hit.distance no longer measures the drop to the ground. The piece is likely placed at the raised ray origin instead of on the territoireVmap surface. Over many generations, each new piece starts from a floating one, which would make the drift worse.

The fix is to give the occupancy ray its own RaycastHit, declared next to hit, and pass it in all four second casts. The ground hit then survives to the Instantiate call. Another option would be the Raycast overload with no out parameter, since the occupancy result is only used as a boolean. I prefer a separate variable because it keeps the four calls shaped like the ground casts. It also leaves the occupying collider's details available if the red "already taken" debug path ever needs them. Reordering the two casts would also work, but it changes more code for no gain. I also need to update the comment so it no longer describes the overwrite as intended behaviour.

The edge cases barely change. When the territoireVmap ray misses, nothing happens, as before. When the marabounta ray hits, no piece is spawned, and that path does not read hitOccupe except perhaps for debug drawing, so behaviour there is the same. The decision of whether to spawn is unchanged, since the second cast keeps the same origin, length and mask and its boolean result is used the same way. Only the spawn height changes. The blue Debug.DrawLine still starts from the offset origin and still reaches down a fixed 100 units, unaffected.

Nothing outside these four blocks should need changing. I should still check whether any later code in the loop reads hit after these blocks and relied, knowingly or not, on its being overwritten by the marabounta cast.

A test should put one marabounta piece on a flat territoireVmap surface at a known height, run one spreading step, and assert that each new piece's y position equals the ground height, not ground plus offsetHeight. A second case should place an existing marabounta piece in one direction and confirm that no piece is spawned there while the other three still land on the ground. A sloped or stepped surface would also confirm that each piece follows the terrain under its own spot.